In the shape 7 hollow field, the hollow half does not hollow out the expected number of rows. Its depth should follow the field's own distribution, so that only the rows inside the kept outer rows take the half's mute.

In the fieldShape 7 branch, the code clamps difference to at most 1.0f and draws a random rowOf3 if it falls outside 0 to 5. It then calls muteHalf for one half and hollowHalf for the pieces starting at rowOf3 + 3. The hollowHalf call takes its row span as rows - maxDistribution. That measures the hollow against maxDistribution, which is probably a cap or limit, instead of the distribution this field was built with. So the number of inner rows that get muted does not match the field's settings. The fix is to pass rows - distribution. The other arguments, the start of 0, difference and the rowOf3 + 3 offset, stay the same.

I leave maxDistribution alone, since other code may still rely on it. I still need to check what happens when distribution is greater than rows, because the span would then be negative. A test should build a shape 7 block with 5 rows and walk pieces 3 to 5 row by row. It should check that only rows 2 and up stay collidable and that rows 0 and 1 take the whole mute.